How goals are scored has no test. Nothing checks that a goal earns the current level's points, that a goal hitting the chips bag earns more on top, or that each shot's goal and chips-bag results are kept in order. A regression in scoring could go unnoticed.

ScoreManager is built with a number of shots. It has a settable CurrentLevel of type ARMarkersManager.MarkerType, Goal(bool) and Miss() to record shots, and it exposes Score, GoalScore and ChipsBagScore. I want one test that runs a short game through all of these. A three-shot game covers it: a plain goal at OpponentChallenging, then a miss, then a chips-bag goal at OpponentExtreme. This also shows that changing the level between shots changes the points for the next goal.

The expected total is 125 + 150 + 100. I'm writing it as a sum so each part stays visible: the points for each level and the chips-bag bonus. I still need to check those values against the scoring code. The two arrays show that a miss records false in both lists and that only the third shot is marked as a chips-bag hit. The test name uses underscores, the same style the other test classes are moving to.